When a theme overrides the normal reel stop sound in the single-symbol reel jackpot respins, that theme's reel start clip plays at each stop instead of the override clip. The configured override clip should play, so themes get the stop sound they define.

Right now CustomSingleSymbolReelJackpotRespinsView walks sfxOverride. When an entry has sfx equal to ReelSpinSFX.NormalReelStop, it sets _reelStop to _sm._themeConfig._reelStart. The override entry only serves as a flag. Its own clip is ignored, so every stop plays the spin-start sound. The comment above the loop even describes this as intended, and that is the bug. The fix is to assign that entry's clip, sfxOverride[i].clip, and to reword the comment so it says the override supplies the stop sound. The same assignment from _reelStart shows up in DragonsPearlMechanicView and CustomInstaPayRespinsView (there through _layOverrides), so I'm fixing them the same way. Other mechanic views probably copy this pattern too and still need a look.

The fallback stays as it is. With a null or empty sfxOverride, the global default stop sound is still used further down. If several NormalReelStop entries exist, the last one wins, just as the loop already behaves. An override entry with a null clip would now leave _reelStop null instead of falling back. That case is worth checking. A test should show that a NormalReelStop override's clip ends up in _reelStop, and that having no override still gives the default.